The test helper for answering the "Save file list" dialog takes an optional callback to run while the dialog is open. Its only caller is a scanner test that deletes a file mid-dialog, and that test is being dropped. The helper should go back to simply typing a name and clicking Save.

AnswerSaveDialog starts a 100 ms WinForms timer. On each tick it looks for the dialog and returns if there is none. Once it finds the dialog, it disposes the timer, invokes the optional whileOpen action, fills the empty ComboBox with the name and clicks the Save button. The only user of whileOpen is the scanner test that deletes docs/gone.txt while the dialog is open, to check that a file whose size cannot be read still gets listed. That case goes away: the test is renamed to cover only short folder names not being taken for drive roots. Keeping a callback parameter with no callers would leave dead flexibility, so I drop the parameter and its invocation. The summary comment also needs to stop promising it.

The remaining callers pass just a name. Removing the defaulted parameter keeps them compiling as they are, but I should still search the test project for any other call that passes a second argument. The timer polling, the choice of the empty ComboBox and the Save button lookup all stay the same. The short-folder assertion on short.txt still checks that the helper types the name and saves.